The document metadata this service returns reports the current server time as the version timestamp, not the moment the stored version was actually created. Clients relying on VersionTime to compare or display versions get a meaningless, constantly changing value. It should show the version's real creation time.

At the moment the query projects CRCwert, the document ID, Version and Bezeichnung into an anonymous meta object. When it builds the result it sets VersionTime to a new DateTimeOffset wrapped around DateTime.Now. So every call stamps the version with the request time, which changes on each call even though the stored version stays the same. The version's real creation time sits in x.TechDaten.ErstelltDatum, so I project it into meta as VersionTime and pass it through, keeping the existing cast to DateTimeOffset?.

I read it inside the same projection instead of loading TechDaten separately, so it comes back with the one query. The thing to check is ErstelltDatum's type. If it is a DateTime, the implicit conversion uses the value's Kind, so Unspecified values from the database come out with the server's local offset. If it is nullable, the cast needs no adjusting. A test should fix a known creation date on a version and assert that the returned VersionTime matches it, stable across repeated calls.